The client-certificate picker reads a certificate store, keeps only time-valid certificates, narrows them to client-authentication ones and shows a selection dialog. The intermediate collections have numbered, opaque names and carry casts that add nothing, so it is hard to tell which collection holds what at each stage. I want this code to read clearly: each collection named for what it contains, and no conversions that serve no purpose. Behaviour must not change. The same certificates are offered, with the same dialog text, and the selected certificate is handled as before.

Right now the method opens the current user's "MY" store with OpenExistingOnly and assigns store.Certificates to fcollection. It filters that with FindByTimeValid against DateTime.Now into fcollection1, then filters with FindByApplicationPolicy on the client-authentication OID "1.3.6.1.5.5.7.3.2" into fcollection2. It passes that to X509Certificate2UI.SelectFromCollection with SingleSelection, giving scollection, and loops over it. The comments explain each step, but the names fcollection, fcollection1, fcollection2 and scollection don't, and the assignments to fcollection, fcollection1 and fcollection2 each carry an explicit cast to X509Certificate2Collection.

Those casts do nothing. X509Store.Certificates already returns an X509Certificate2Collection, and so does X509Certificate2Collection.Find. The casts are identity conversions that only make a reader wonder whether some other type is involved. I'll drop them and rename the collections by stage: storeCertificates, validCertificates, clientCertificates and selectedCertificates. I could have just added more comments beside the old names. But the names themselves are the confusing part, and the comments already describe the filters, so renaming fixes the actual problem. I'm keeping the fully qualified type names as they are. Shortening them with a using directive would touch the file header, and it isn't needed to make the flow readable.

Nothing about behaviour should change. The filter arguments stay the same: FindByTimeValid with DateTime.Now and validOnly false, and the same OID with false. The dialog title and prompt strings stay the same, and so does the single-selection flag. The foreach over the picked certificates is unchanged except for which name it iterates. Its body, which builds the '@'-separated key that Init parses back and strips the first three characters of the subject, doesn't reference the collections. I still need to look through the rest of the method for any later use of the old names, since a missed one would break the build.

There isn't much to test beyond that. The project should compile, and the picker should behave exactly as before. It should list only currently valid certificates with client-authentication usage, show the same dialog text, and produce the same stored key when a certificate is chosen.